Each drawing, printing and cursor routine uses its own literal to decide whether a display channel is the compare/toggle-style RA30_105 channel. There is a raw enum cast in one place, a packet identifier in another and a channel-type enum in a third. These checks can disagree. When they do, a real RA30_105 channel may be treated as analog, or another type may be cast wrongly and fail. All of them should recognise that channel the same way.

In this routine the Toggle branch fires when DisplayChannels[ch].Type equals (int)RAType.Toggle. The branch then assumes the channel is a ModuleRA30_105Channel, and any other concrete type gives null and fails on the next line. The neighbouring routines make the same assumption but test against other literals: TypeEnum._1ch4ch, AnalogPacketTypeIdentifiers.ModuleData_104, (int)ModuleID.RA30_105_PulseIN and (int)ChannelType.Condition. Nothing ties these values together. If a channel's Type does not line up with the value a routine checks, that routine either skips the special path or casts the wrong object.

I want a single type value owned by ModuleRA30_105Channel itself, and every comparison should use it. I'm not widening this routine's test, for example by adding a type check before the cast. That would only hide a mismatch, and the other call sites would still drift. The same swap covers the != exclusions in the chart-mark loops, so non-pulse channels are still picked for marks. Keeping the guard and the cast tied to one definition should stop the null failure at its source.

A test should check two things. A ModuleRA30_105Channel has to take the special path in every routine: toggle drawing, pulse drawing, cursor raw counts and chart-mark skipping. An ordinary analog channel must not take that path. I still need to confirm that the constant's value matches what the constructors actually assign to Type.